When a jpg picture is attached to a product and the data folder is set as a relative path, the image code does not reliably find or write the files. The thumbnail beside the picture in Files may not be made, and the web site update may not produce its thumbnails. Picture import and web updates should work with a relative data path too.

DBClass builds each jpg path by joining Prg.Settings.DataPath, "Files\" and the file name. It saves the bytes through General.SaveBinaryFile, then opens the file with New Bitmap on that same string to make a 300x300 thumbnail, which General.SaveJPG writes back. The other import path does the same with TempFilePath. With a relative DataPath, the byte save probably resolves the path one way while the System.Drawing Bitmap constructor and Image.Save probably resolve it another way, so the image calls can miss the file. I want to give the drawing calls an absolute path from IO.Path.GetFullPath. I would rather do that at each Bitmap and Save call than rewrite DataPath itself, because other code reads DataPath and I do not want to change it for them.

The same pattern probably exists elsewhere. SaveJPG's TempImage.Save and the Bitmap loads in WebUpdaterClass need the same wrapping. Other System.Drawing calls that take a path still need a look. The UpdateWebSite test in JobsTests should log in, add a product, and send a small generated jpg through AddFileToObject. It should then check that exactly one "-thumb.jpg" appears under the data Files folder and exactly one under the web Pictures folder.